When a gap triggers a request for missing frames and that server call fails, no later gap ever asks again, so frame sync stalls for good. A failed request should be logged and retried on the next gap. Frames the client already applied should not come back.

Today a gap sets `_isRequestServerData` to true and only clears it after the server answer has been walked through `AddFrame`. If the task throws, that reset never runs. `Forget()` with no handler only passes the exception to UniTask's unobserved-exception reporting, the flag stays set, and every later gap returns without asking. I pass a handler to `Forget` that clears the flag and logs `e.Message` through `Debug.LogError`. Catching inside the lambda would also work, but the handler keeps the success path as it is.

The answer filter keeps `info.Index >= _nLocalFrame`, which re-feeds the frame at `_nLocalFrame`. That looks like the last applied frame, so I tighten it to strictly greater and fix the comment to match. A test should use a server override that always throws, then keep adding frames to open new gaps. It should confirm a second request goes out and pin its range.